The waveform image export for the SDA and SCL channels no longer matches the sample data it receives, because the captured channels are now held in a different buffer type. The export should work with that data again and still draw both panels at the right size.

The export method sets the image width to the SCL sample count plus 280, which leaves room for the channel description column. A comment gives 4096 samples as an example, producing a width of 4376. The height is 531, so two 265-high panels fit at y=1 and y=265 and share a border row. Today the method reads DataScl.Length and passes DataSda and DataScl to ExportChannel as plain arrays. The acquisition data now exposes data_sda and data_scl, a buffer type with Count and ByteArray, so those members no longer exist.

I take the width from data_scl.Count and pass each channel's ByteArray to ExportChannel. That keeps ExportChannel and the header layout unchanged. The risk is ByteArray returning a backing array longer than Count: the plotted width would then differ from the header. I still need to check that against the buffer type. SDA is still assumed to be as long as SCL. A test should pin that 4096 samples give width 4376 and height 531, and that both channels export their full contents.